In the DataTable-to-Excel export, the variable that holds the header row is named `row1`. That reads as if it were the second sheet row or the first data row. It actually holds the header row created at `rowIndex`, and in Both mode it is reassigned to a second header row. The name misleads anyone changing the header styling or the Both-mode logic. It should be renamed to describe what it holds, with no change to output, styling or row layout. The same kind of misleading-name cleanup is being applied to the crypto helpers alongside this.

The export creates a row at `rowIndex` and fills one cell per column. Each cell gets either the column name or, in CN mode, the display name of the matching property on T. It then applies either the default `headerCellStyle` or the caller's `setHeaderCellStyleFunc`. When `headerDisplayMode` is Both, it reassigns the same variable to a new row at index 1, writes the display names there, and moves data to start at row 2 with `sheetMaxRow` set to 65534. The variable is called `row1` in both places. That invites the misreading that it is always sheet row 1, or a data row, when it is always a header row.

I'm renaming it to `headerRow` and keeping the single reused variable. I'm not splitting it into two variables for the two header rows. Reusing one variable matches how the Both block already duplicates the first loop. A split would widen the change beyond a naming fix. Every reference is local to this method: the `CreateCell`, `Cells[j]` and `CellStyle` assignments, and the arguments passed to `setHeaderCellStyleFunc`. So nothing outside it needs updating. I still need to check that no other `row1` later in the method, for example in data-row writing, depends on the old name.

Behavior must stay identical. A test should pin down the current output: header text in EN, CN and Both modes, the default bold centered style versus callback-applied styles on each header cell, and data starting at row 1 or row 2 depending on mode. If an existing export test still passes unchanged, that is enough. The paired renames in the RSA and Rijndael decrypt helpers (`plainBytes`, `toDecryptArray`) are the same kind of cleanup and also leave logic untouched.